When the character scene reopens with photos saved from an earlier visit, the restored state should look finished: every character visible, including those without a photo, and the desk hidden. Today nothing checks this when the characters start out hidden.

The restore test builds the scene through `Enter`, which registers a builder that only calls `MakeCharacterScene`. In that builder boy, girl1, girl2 and girl3 start active. So the test passes whether or not the page itself reveals them when it restores from `photo_info`. The real scene probably starts with the characters hidden until photos are taken, which leaves the path most likely to break untested. I want `Enter` to take an optional flag that deactivates the four characters inside the builder, before the page starts. A default of false keeps every other test's setup the same. Hiding the characters in `MakeCharacterScene` itself would change the setup for tests that expect them visible.

With the flag on, the restore test should pin down two things. First, girl3 is active, though she has no saved photo, so the page reveals everyone and not only those with faces. Second, `Desk` is inactive. The existing checks stay: girl1's restored face size, the hidden hair, and girl2 having no face for the missing file. The shared fixture now puts the MeshRenderer on `head` itself, and the page code that finds the head mesh still needs a look.